When a banner ad fails to load, for example because the device is offline at startup, it never comes back for the rest of the session. A failed banner should be retried automatically, so that it shows once the network returns.

Right now HandleBannerFailedToLoad only logs the error message and tracks LOAD_BANNER_FAILED. Its own summary says that nothing there schedules a new request. So one failure, such as an offline launch, leaves the banner slot empty for good. The class already has a WaitToRequestBanner coroutine. Starting it from the failure handler is the smallest fix, and it reuses whatever delay-then-request logic is already there. I would rather not request again straight from inside the callback, because that could hammer the ad network in a tight loop while offline. The delay should be 30 s, and I need to confirm that WaitToRequestBanner really waits that long before requesting. I also need to check that it is safe to run more than once, since repeated failures will each start a new coroutine. The handler's summary comment needs updating to say that a request follows 30 s later.

A test should pin down the user-visible behaviour. While offline, even after a short wait, no "banner shown" notice appears. After going back online and waiting 30 s, the banner is shown. That confirms the failure path really leads to a successful later load.